Steps built with the raked seating component should be a plain flight of stairs. Today, when the step count is lowered so each tread is deeper than a seat plus its leg room, seats appear on the steps. The settings panel for steps also shows seat width and aisle values that make no sense for them. Steps should never get seats, and their panel should drop the seat and aisle settings, while seating blocks keep working as before.

Raked_Seating decides to place seats purely on geometry. It checks whether incrdepth (depth/Steps) is greater than SeatDepth+LegRoom and whether width is greater than SeatWidth, and then reads Seat.vertices. A steps prefab that shares the seating block's seat mesh therefore sprouts seats as soon as someone lowers the step count. The settings GUI always draws the seat-width block, and probably the aisle rows up to the left/right setting, whatever the prefab is. I'll make "no seat mesh" the signal for steps. Adding Seat != null to the seat condition stops any seat placement and also keeps Seat.vertices from being dereferenced on null. Checking the prefab name or adding a flag would be a second source of truth. Wrapping the seat and aisle GUI rows in the same null check hides them for steps.

The steps prefab setup then has to stop assigning the seating block's Seat and its extra materials. A test should cut the steps to two, so the treads are deeper than a row. It should check that the mesh stays seatless, that the panel reads "No of Steps: 2", and that no "Seat Width" label appears.